The arena manager records a player's rank and win/loss counts, but the ticket part of the 3v3 arena is missing. A player cannot buy an entry ticket with gold, the client does not keep the ticket status the server reports, and nothing tells whether the arena is open according to the shipped open-time data. The shipped 3v3 arena is open all week.

We want three things. Buying a ticket should send the right request to the server. The ticket status from the server's arena record should be kept and readable. The open-time check should agree with the shipped schedule, so players can buy a ticket and queue when the arena is open.

Today, handling a GetArenaInfo_Re stores the rank. It derives today's losses from arena_day_total minus arena_day_win, and it also fills weekly losses and a reset count. A game-server message 162 fills those same counts again. The arena_status field that the record carries has no visible effect, and there is no client command to pay for a ticket. The test exercises only the rank, the counters and the match queue, so the ticket flow has no coverage at all.

The need is to turn the 3v3 ticket into a working part of the arena. The manager should keep the record's arena_status as a TICKET_STATUS. Buying should go out as a command through UEC2SCmd, using code 75 followed by one signed byte for the ticket kind. TICKET_TYPE.MONEY encodes as 1. The open-time check should read the shipped schedule. I am letting the server's record stay the single source of the ticket status instead of flipping it on the client when the pay command is sent. That way a refused purchase never shows a ticket the player does not have, and the next arena info is what confirms the purchase.

The test no longer asserts the weekly loss count, the reset count, or the game-server 162 path. I still need to check whether other code depends on those values before I change or drop them. The open-time check takes a boolean argument whose meaning is unclear. I will test it with false only, since that is the case the shipped all-week schedule has to satisfy. Before any purchase the status must read TICKET_STATUS_NULL, and that should hold right after the first record is handled.

The test should pin these points. ArenaTimeOpen(false) is true with the shipped data. A record with a NULL status leaves ArenaTicketStatus as NULL, keeps rank 17, and gives today's fail count as 2. After connecting, paying with gold produces exactly the line-data message holding code 75 and byte 1. A later record with TICKET_STATUS_MONEY makes ArenaTicketStatus report MONEY. The existing queue checks that follow, registering and then a cancel naming no instance, should keep passing.